Removing an event handler from this MailBee event provider throws a NullReferenceException when no handler was ever added, or after the last one has been removed. Removing a handler that isn't registered should simply do nothing, so callers can unsubscribe without tracking state.

Each of the three remove paths here starts by reading m_aEventSinkHelpers.Count under lock (this), then searches the list for the matching helper. The list probably doesn't exist before the first add and is probably dropped after the last remove, when the connection link is released. In that state, reading Count dereferences null. I'll make the read null-tolerant (m_aEventSinkHelpers?.Count ?? 0). With n at zero, the existing `if ((i < n))` guard skips the search and removal entirely, so the loop bodies stay untouched.

I could instead allocate the list eagerly, but null appears to stand for "no list, no connection point". The sibling POP3/SMTP provider's Dispose will also set the list to null, so a plain null check is the consistent choice. That other provider's remove paths get the same fix. Tests should cover removing on a fresh provider and removing twice after a single add; both should pass without an exception.